The parsing code in the Cotea area uses opaque parameter names such as dchStr and xx. Readers have to trace the callers to learn what each string holds. The names should say what the input is, with no change in behaviour.

SetPreFetchUrlDic takes a string called dchStr. That string is the prefetch URL line: entries are separated by '#', and each entry is "key@link|link". The name says none of this, so a reader has to read the body or the caller that passes prefetchurPart to work it out. I'm renaming the parameter to preFetchUrlLine and updating its two uses, the null-or-empty check and the Split('#'). The logic stays exactly as it is. The method still builds a fresh PreFetchUrls dictionary, an empty or null string still leaves no links, and a duplicate key still throws from Add. Renaming alone keeps the change easy to review. Reworking the parsing would mix in behaviour changes, so I'm leaving it out.

The same cleanup applies elsewhere. In CoteaBetPicks, for example, the constructor's xx becomes text. Renaming a private method's parameter changes nothing for callers. Renaming a public constructor's parameter could affect any caller that passes it by name, so those call sites probably need a check. No new tests are needed. Existing parsing tests should pass unchanged.